When a legacy client publishes timeline updates, the schema name it sends is swapped for a built-in schema whenever it matches one case-insensitively. The stored name can then differ in casing from what the client sent. The timeline should keep the client's exact name, at version 1.

Today `LegacyTimelinePublisher` builds the timeline schema with `ChangeLogSchemas.Get(updates.SchemaName)`. `Get` searches the private `All` array for a built-in whose `Type.Name` matches ignoring case. Only if nothing matches does it fall back to `Create(name)`. So a client that sends "manictime/tags" ends up with "ManicTime/Tags". Reading the timeline back, or comparing names case-sensitively, then probably fails to match what the client sent. The built-ins I can see, `Tag` and `AutoTag`, come from `Create`, so they are version "1" as well. Skipping the lookup should then change only the name's casing, although I should check the other built-ins are created the same way.

The lookup adds nothing beyond this normalisation, so I will remove `Get` and `All` rather than keep a case-sensitive variant. I will make `Create` public so callers state exactly what they get. Any other callers of `Get` need a look and must switch to `Create`. A test should publish with a differently cased built-in name and assert that the stored schema keeps exactly that name, with version "1".